Several test fixtures each carry their own copy of the helpers that build a scene object under a parent and a UIButtonMessage button wired to a target and handler. The copies differ in name, argument order and null-parent handling. One shared version in the common test base is wanted, so scenes are built the same way everywhere.

Today one fixture has Kid and a four-argument Button, but its Kid assumes a non-null parent. Another has Add, which accepts a null parent for root objects, plus a three-argument Button whose handler is the button's name. A third has Obj and Button with name before parent. A fourth has an internal Button built on its own Under helper. All of them do the same thing, and the differences in argument order make it easy to swap things by mistake. I am putting Kid and Button as protected statics in the base class that already has Click. Kid allows a null parent, because the start-menu fixture creates root objects such as "_IOSDoor" and "UI Root" through it.

Each fixture then drops its copy. Add becomes a thin Add<T> over Kid. The three-argument Button stays, but it forwards to the shared one with the name as the handler. Obj calls are rewritten as Kid with parent first, and nested calls are reordered to match. The internal Button built on Under goes too, so its callers still need a look to confirm they inherit from the base or are changed to use the shared Button. Tests should show that buttons still send their handler to the right target, and that a null parent leaves the object at the scene root.